Adding an inspection by code misbehaves in two cases. An inspection type with no expiry date (stored as DateTime.MinValue) is not treated as open-ended, so it is not added. An unknown code can still lead to an inspection being created. Both cases should behave correctly.

Today the add-by-code path loads the inspection type and goes ahead whenever oResult.IsSuccess is true and the business object is not null. A load that finds nothing probably still reports success, with Result.NoDataFound's code, so an unknown code like "NOPE" falls through with an empty type. I also need to exclude that code before creating the inspection. The date checks use Year < 1 to mean "no date". DateTime.MinValue has year 1, so that test never fires. A type with ExpireDate = MinValue then fails the ExpireDate > now branch and is rejected. Using <= 1 on both EffectiveDate and ExpireDate treats MinValue as unset.

A test should cover both halves. A type in effect with an empty expiry is added by code. Adding "NOPE" leaves exactly one inspection in memory, and after Update still one stored.